When a stored setting carries a numeric type code that the setting type enum does not define, loading it from the database leaves the type, value and default as they were and logs nothing. Such settings should load as uninitialised, and the unknown type should be logged.

ValueFromDA first checks Enum.IsDefined(typeof(SettingType), _settingDBBase.Type) and only then switches on the cast value. The switch's own default branch already logs "ValueFromDA : Unknow setting type" with the type and value. However, an undefined numeric code never reaches the switch, so _type, _value and _defaultValue keep whatever state the object had before. That can leave a setting that looks valid but is stale, with no trace in the log.

I'm adding an else branch to the IsDefined check rather than dropping the check and casting blindly. It sets _type to typeof(object), and sets _value and _defaultValue to null. It also logs the same message as the switch default, so operators see one consistent message. It sits inside the existing try, so any exception still goes to the current catch. A test should feed an undefined code and assert the object type, the null value and default, and that one error is logged.